The local variables that control how many items fall in each spawn are badly named: one holds a misspelling ("maxDiamod"), and both call the items diamonds, though some drops become skulls. I want clearer, correctly spelled names, with spawning behaving exactly as it does now.

Right now the spawn routine sets an upper bound of 2 plus FallingDiamond.counter divided by 20. It then picks a count with Random.Range(1, bound) and instantiates that many FallingDiamond objects. Since the integer overload of Range excludes its max, a counter below 20 always yields exactly one drop. A counter of 40 gives a bound of 4 and one to three drops, which matches the existing comment. Inside the loop, a random number decides whether a drop turns into a skull, so "diamondCount" is misleading, and "maxDiamod" is simply a typo. Renaming both to describe drops fixes both problems.

This is a pure rename. The arithmetic, the Range call and the loop bound stay identical, and the comments above and inside the loop still read correctly. The variables are local, so nothing outside the method needs updating. I keep the FallingDiamond type and its counter field as they are, because renaming them would reach into other code. No new test is needed. At most I would check that the drop count for a given counter is unchanged, for example always one when the counter is below 20.